When a meltdown is forced, the unit starts dying, but the rest of that same update pass still runs: the countdown and meltdown odds keep advancing for a unit that is already destroyed. A forced meltdown should end the pass right away, so a dying unit does no further meltdown work that frame.

Right now OnBehaviourUpdate handles the doMeltdown flag by clearing it, setting destroyed to true and starting the Die coroutine. Then it falls through into the rest of the method. There, while Unit.HasCriticalProblems is false, the countdown and odds advance. The method's own summary comment admits the pass keeps running. So on the frame a meltdown is forced, the destroyed unit still ticks its timer and could roll into the normal meltdown path again, possibly starting Die a second time.

The simplest fix is to return straight after StartCoroutine(Die()). Future passes are already guarded by the destroyed check that the summary describes. I could wrap the remaining logic in an else or re-check destroyed, but an early return matches how the destroyed guard already works and keeps nesting flat. The summary comment also needs to say the forced meltdown ends the pass.

A test should force doMeltdown and check that Die starts exactly once. It should also check that the countdown and odds stay unchanged on that frame.